The crystal-link prompt and action in the three-match event window still refer to the crystal prize type by an old, inconsistently cased name (`crystal`). Other windows use `CRYSTAL` or `PRIZE_CRYSTAL` for the same value. The prize-type names are being unified on PascalCase members, and this window needs to match so it compiles and checks crystal the same way everywhere else does.

In ThreeMatchWindow, `CheckCurrency` is called with `PrizeType.crystal` in two places. The first builds the cost string for the one-key-link prompt and passes false, so it only reads the balance and tints an unaffordable amount red. The second is the actual link action: it passes true so `CheckCurrency` handles a shortage itself, and it sends `Send_C1762_Puzzle_CrystalLink` only when the check succeeds. Across the project the same currency is spelled `crystal`, `CRYSTAL` or `PRIZE_CRYSTAL` depending on the file. The other call sites being moved to `PrizeType.Crystal` (and `Gold`, `Equip`) suggest the enum itself is being renamed, so the old lowercase member will probably stop existing.

The fix is to switch both references to `PrizeType.Crystal` and change nothing else. I am not adding an alias for the old name, because keeping stale spellings alive is exactly the inconsistency this cleanup is meant to remove. The boolean arguments and the red-tint formatting stay as they are. Any remaining uses of the old spellings elsewhere still need a search. A test should confirm that both the prompt string and the link request still respond to the crystal balance as before.